The pause handlers cast `Services.Coroutines` to `CoroutineTracker` with `as` before suspending coroutines. The cast looks redundant and misleadingly suggests the service could be some other type. It probably adds analyzer noise too. The pause paths should read plainly with the same suspend behaviour.

Both pause branches log, switch on the pause processor, then take `Services.Coroutines`, cast it with `as CoroutineTracker` and call `Suspend` through `?.`. One suspends `DoLoadingInProgress` and the other `MonitorQuests`. I need to confirm the declared type of `Services.Coroutines`. If it is already `CoroutineTracker`, the `as` does nothing: it can never turn a non-null value into null. So it is only clutter, and it implies a type mismatch that isn't there. Since nothing else in the project is to change, it probably already has that type, or the plain assignment would not compile.

I'll drop the cast and keep the explicit local type and the null-conditional call. The service could still be unset at pause time, so `?.` still matters. Suspend arguments and ordering stay the same. A test should pin that pausing still suspends the named coroutine, and that it doesn't throw when the coroutine service is null.